Numeric literals in expressions are parsed with the current system culture. On machines whose locale uses a comma as the decimal separator, values such as "1.5" are misread or fail to parse. Expression evaluation should give the same numbers regardless of the user's regional settings.

When the tokenizer's current token is a double or float, the parser calls double.Parse or float.Parse on GetContents() with no format provider. Those overloads use the thread's current culture. The tokenizer probably treats '.' as the decimal point no matter the locale. Under cultures like German or French, that dot is a group separator or is invalid, so "1.5" can come out as 15 or throw. The expression language's syntax should not depend on the machine it runs on. I'll pass CultureInfo.InvariantCulture to both calls rather than change the thread culture globally, which could affect unrelated UI code. The integer branch likely has less exposure, but I should still check how it parses. The same pattern exists in the fp_impl ExpressionParsing class, so that needs the same fix.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then parse double and float literals like "1.5" and "0.25" through both parsers and assert the exact values.